When a data column has no filled cells, the statistics window fails when it tries to compute the mean, deviation and first value of an empty set. The histogram window has the same problem. Both windows should still open. The stats table should show a count of 0 for such a column and leave its other cells blank, and the histogram should draw nothing.

In the stats loop, each column gets a caption label and a count label from newNum0Label(values.Length). After that the loop always adds MyMath.Mean, the square root of MyMath.Variance, and values[0]. For an empty array, values[0] throws, and the mean and variance probably divide by zero. The fix is to skip the rest of the row once the count is placed, so a count of 0 still shows. I prefer this to writing placeholder text like "n/a" into the other cells, because leaving them empty is unambiguous and a test can check it by asserting that column 2 of that row is null. Other columns are unaffected because the loop simply continues.

The same guard is needed elsewhere. The histogram constructor should return before sorting and reading values[0], so num stays null. A routine that sets x[0] = 1 when n <= 1 should only do so when n == 1. The tests add an empty column to the existing tables, and they assert a "0" count and an empty mean cell in the stats table and a null num for the histogram.